In offline play, two lobby features don't work. The item-mall list comes back empty, so the shop has no store products to show: no VIP levels, no goldcoin packs, no revive item. The prize-draw screen has only a back button because the game has no prize table. Players should see the store products the game's config names, and they should get one daily prize draw from a data table where each prize has a weight. Right now two buttons on the main lobby lead nowhere useful.

Today loadItemmall builds a GameItemmallData with an empty _dataList and passes it to the callback. Its comment says the offline mall offers nothing because store products can't be paid for here. The result is that anything reading the mall list finds no products. The shop screen is being reworked to list VIP1–3, the goldcoin packs and revive by GameConfig's identifiers, so the loader needs to report those same seven identifiers: VIP1/2/3, GOLDCOIN20/150/300 and REVIVE. Each one becomes a GameItemmallData.Data carrying only its _productIdentifier. I'll leave the other fields at their defaults, since the shop takes names and prices from its own text ids. I'm choosing GameConfig constants over built-up strings like GameIdentifier + ".goldcoin60" so the loader and the shop can't drift apart.

For the draw, the loader already reads pipe-separated text tables through readTable and parses reward columns with readReward into a RewardRow. AchievementQuest and LoginGift follow this pattern. I'll add a DrawPrize table that works the same way. A DrawPrizeRow subclass of RewardRow carries a _weight, and the path constant is "Offline/DrawPrize". The columns are weight|resourceType|itemOrCharInfoId|quality|qty, so I ask readTable for five fields and parse the reward starting at index 1. The header doc comment gains a line for the format and says the draw chance is weight divided by the sum of the weights. The actual random pick belongs to OfflineManager.drawPrize, which the draw screen calls and which still needs to be written or checked. The loader only supplies the rows.

On edge cases, I skip and log any row whose weight doesn't parse, whose weight is 0 or below, or whose reward doesn't parse. Zero and negative weights would break a weighted pick and would show a prize that can never be won. If the file can't be read, readTable probably returns null. In that case I keep an empty list instead of null, so the screen can set _curItemCount from Count without a null check, and drawPrize can report "not available" when there are no rows. I cache the list in _drawPrizeRows, as the other getters do, so it is parsed once.

Outside this file, several other pieces have to change. The prize table resource itself has to exist. OfflineManager needs drawPrize with its status codes, and it needs the daily counter on Inventory (dayDrawPrizeCount and lastDrawPrizeTime), reset by Inventory's daily reset. The DrawPrize screen needs btnDraw, the prize list and its popups. The shop needs its new product slots.

Tests should check three things. First, the mall list contains exactly the seven GameConfig identifiers. Second, a well-formed table loads rows in file order, and bad or zero-weight rows are dropped. Third, through the screen, the first draw of the day adds the prize to the inventory and saves it, a second draw the same day is refused, and the draw becomes available again after the daily reset, including after a restart.